In the phonogram conflict-grouping code, the dictionary that collects spots sharing an attribute value has an opaque name, `bb`. It makes the logic hard to follow when reading or reviewing it. It should get a name that says what it holds: spots grouped by attribute value id. Behaviour must stay exactly the same. Similar vague local names elsewhere are being cleaned up in the same way.

The method builds `all_phonograms`, then walks each pair of phonograms. For every attribute value `v` that both phonograms hold, it makes sure there is an entry keyed by `v.Id`. Each entry pairs the value with a list of phonograms. `ph_item` is appended unless a phonogram with the same hash code is already in that list. A later loop goes over the entries and checks for empty lists. None of that is hard, but the name `bb` says nothing about keys or contents. A reader has to trace the nested loops to learn it maps value ids to the spots that share that value.

I'll rename it to `spotsByValue`. This is a pure rename: every use in the declaration, the `ContainsKey`/`Add` check, the hash-code duplicate test, the append, and the final `foreach` has to change together. The hash-code comparison and the comment tying it to `AddToGroup` stay as they are. I considered also restructuring, for example using `TryGetValue` instead of `ContainsKey` followed by indexing, but that goes beyond a naming cleanup and risks subtle changes, so I'm leaving it. The same pass renames `val` to `hasBroadcasts` in the broadcasts toolbar and `d` to `totalDuration` in `GetPhonogramsDuration`. No new test is needed beyond existing coverage. Any test of the grouping should give identical groups before and after.